When I take a substance's start values from the database into the new calibration form, it breaks. The TK table has more rows (kmet, k*, kdam) than the four fit rows. Loading should fill Kp:w and the four fit start values and nothing else.

Right now the loop that copies TK values runs i from 1 to TKDataGrid.RowCount - 1. It writes each TKDataGrid row i into FitDataGrid row i - 1. The old comment assumes TKDataGrid has at most 5 rows. But the rows after the four fit parameters (kmet, k*, kdam) are in TKDataGrid too. So once i - 1 goes past FitDataGrid's last row, the indexer probably throws, or it writes where nothing should go. Row 0, Kpw, still goes separately to KpwTextBox.

I'll bound the loop by FitDataGrid.RowCount and not by the TK grid. That way only the rows that have a fit counterpart get copied, whatever trails after them. I could skip rows by name, but the fit grid's size is the real limit. This still assumes TKDataGrid has at least FitDataGrid.RowCount + 1 rows, which probably holds. A test should load substance B from the database and check two things: Kpw reads "0.8", and the four fit values are 0.009, 0.95, 0.5 and 1.2.